The menu tests cannot carry on a game they have already started. Each call that feeds commands seems to begin a fresh run, so a test has to replay earlier steps and never checks one continuous session. Tests need to send further commands to that same run.

Today `Game.Run` probably boots a new run each time it is called, so every call starts over. In `MenuTests`, the test calls `menu.instance.MusicOn()` directly and then calls `Run("press Settings")`. That second call likely throws away the state the test just set up. The Escape test has the same problem. It presses Escape, then has to send "key Escape" again before "press NO". So it never shows that NO closes the very dialog the first Escape opened. Merging everything into one string for `Run` does not help, because some steps are direct calls on `menu.instance` that must happen between commands.

I will add a `Game.More` helper that sends lines to the running host without booting again. It uses a new output writer each call, so it returns only the output from those lines. The line parsing in `Host`'s stdin loop should move into a public `Host.Command(string)`. That way the helper strips `#` comments and skips blank lines exactly as piped input does. The stdin loop already stops once `Engine.quit` is set, but the helper has no such check. So `Command` should also do nothing after quit. The tests should show that Escape followed by NO closes the exit dialog within one run.